Printing a schedule can crash the form instead of showing a helpful prompt. If no staff member or schedule is bound to the selector, or if the weeks box is empty or holds something that isn't a whole number (say the user types in it), clicking print throws an unhandled exception. In both the staff and schedule modes, the form should instead show a friendly alert, the same way it already does when "0" is selected, and should not try to build the report. When the inputs are valid, behaviour should stay as it is.

Right now both branches check the selector by calling ToString on cmbStaff.SelectedValue or cmbSchedule.SelectedValue and comparing the result to "0". That comparison assumes SelectedValue is never null. When nothing is selected, or the list isn't bound, SelectedValue can be null, and the ToString call throws before the "Please select" alert is ever reached. The weeks value is passed through Int32.Parse on cmbWeeks.Text. The comment says this parses cleanly when one of the values 1 to 8 is chosen, but if the text is empty or free-typed non-numeric text, Parse throws a FormatException.

For the selectors, the simplest fix is to treat null the same as "0". I'll short-circuit with a null check ahead of the ToString comparison so the existing alert and early return take care of both cases. For weeks, I'll switch to Int32.TryParse into a local and, if it fails, show a "Please select a number of weeks" alert and return before calling CreateReport. Catching the exception around the whole block would also stop the crash, but it would hide other failures, and the user wouldn't learn which input is wrong. Making cmbWeeks a DropDownList is an option too, but it wouldn't cover empty text. The weeks check is needed in both branches because each one calls CreateReport on its own. TryParse still accepts zero, negative or out-of-range numbers, and I'm not adding a range check here, so that is left alone.

Tests should cover each branch: with a null SelectedValue the selection alert is shown and no report is built; with weeks text that is empty or non-numeric the weeks alert is shown and CreateReport isn't called; and a valid selection with "4" still produces a four-week report in a preview dialog.